The game UI tests repeat the same stick-and-press sequence every time they leave a game or the launcher through its Exit entry. Some tests also carry their own file-browser walking code. Each test should state these steps briefly, so a menu layout change needs one fix and not many.

Right now the Jukebots test leaves the start screen and then the launcher by spelling out every step. It moves the stick down three times, presses A, moves up, and presses A again. It waits for the "Jukebox" title after the first exit and checks for exit code 0 after the second. Tachycardia, Temple of Boom and Rainbow Surfer repeat the same pattern with different step counts. Temple of Boom and Rainbow Surfer each also keep a private Listing and walk to reach a song, and the two differ in how they sort. I'll move these into shared helpers. One is a GameSession.Exit(steps) that presses down the given number of times, presses A, then up and A. It should probably wait for the launcher title, or for the process to end with code 0, depending on which menu it is in.

For FileBrowser.Pick, the old player indices 0, 1 become a pad count, and I'll add an order parameter so Temple of Boom can keep its ordinal-ignore-case sorting. A PlaceSong helper will stand in for the per-test temp folders, and cleanup will delete the song's parent folder. Exit has to handle both cases: returning to the launcher and quitting the whole process. The tests must still show the exit code is 0 and the launcher title comes back, as they did before.